Opening a project file has no automated coverage, whether by double-clicking it in the Files tool or by dropping it on the main window. A regression could load the wrong text, mark a fresh document as modified, or open a second copy of a file that is already open. We want tests that pin this behaviour down.

I am writing this against MainWindowModel rather than the WPF view. Double-click in the Files tool and drag-and-drop are view events, so I call the model entry points they probably route to: DefaultAction on the Files tool item, and OpenFile after an AllowedExtension check. The Files tool only learns about a new file when the window is activated and re-reads the project's files. So I write drop.sql into the test folder and call DispatchAppActivate before looking it up by display name. The same check sits beside the other document tests in this file, which already use ActiveDocument and ClosedDocument.

The test should pin down several things. The opened document is a SqlViewModel holding exactly the file's text and is not modified. ".sql" is accepted and ".txt" rejected. Opening the same path again re-activates the existing instance, even after ActiveDocument is cleared, and does not add a duplicate to AllDocuments. A finally block deletes the file and activates again, so later tests do not see a stale entry in the Files tool.